The UI tests for the employee forms prove that the list, editor, delete and history screens behave correctly, but they never check that the forms close their SQL connections afterwards. A form that leaks a connection still passes every test. Each employee test should also confirm that, once its forms are disposed, no connection to the database server is left open.

Each employee test opens a form with Ui.Show inside a using block and drives it through the helpers, and the create, edit and delete tests then assert on the saved row through Saved. Whether a form leaks a connection is never observed, because pooling hides it. In the other test helper file I am adding Db.OpenConnections. It clears all pools and then counts established TCP connections whose remote port is 1433. Anything still counted after that is a connection the code never returned to the pool. The customer tests get the same assertion at the same points.

The check has to come right after the using block closes, so that the forms are disposed. It also has to come before any Saved call, because that helper runs a command of its own and could affect the count. For the create, edit and delete tests I put it ahead of the Saved assertions. For the refresh and history tests it is the last statement. This is probably a count of machine-wide TCP connections to port 1433, so tests running in parallel against the same server could disturb it. That still needs a look.